When a sheet is rendered at a size different from its own, for example as an overview thumbnail or a scaled export, the picture is wrong. Highlighter (marker) strokes stay at their full-size coordinates, so they appear offset from the pen writing or fall off the image. The round dot drawn at the start of each pen stroke also lands in the wrong place, shifted toward the top-left corner. Scaled renderings should look like a faithful, shrunken copy of the sheet. Saving a sheet to an image file should also release the bitmap it creates.

In the image rendering routine, markers are drawn in a first pass so that pen strokes lie above them. That pass copies each marker LineSet into a point array and hands it straight to DrawLines, without applying xFactor and yFactor. The existing comment even says so. At any size other than the sheet's own, markers are therefore drawn at their original coordinates. The pen pass has the opposite problem. The points passed to DrawLines are probably already scaled, since they are used unchanged for the line. The start-cap FillEllipse calls, both the antialias halo and the solid dot, multiply points[0] by xFactor and yFactor again. At half size a stroke starting at (400,400) gets its dot at roughly (100,100) while the line starts at (200,200).

The fix has two parts. In the marker pass, I scale every point of the cloned array by xFactor and yFactor, casting to int the same way the pen path does, before drawing. Scaling a copy leaves the stored LineSet untouched. In the pen pass, I drop the extra multiplication and position both ellipses from points[0] directly, keeping the existing half-width offsets. I prefer this to unscaling the pen points, because the line and its cap must share one coordinate space. While I'm here, Save wraps the bitmap from Image() in a using block so it is disposed after saving.

A test should render a sheet at half size with a big pen stroke from (400,400) to (500,400) and a marker from (100,300) to (300,300). Pixel (100,150) should then be the marker colour, which proves the marker is scaled. Pixel (100,100) should be the background colour, which proves the double-scaled start dot no longer lands there.